The schedule screens compare dialog results and copy outcomes against enum values with opaque names. A copy result is checked as ERR01 or WRN01, and a "nothing happened" dialog result as None, so the code has to be reverse-engineered to see which case means what. Permission and form-result names elsewhere are just as cryptic. These names should say what they mean, such as a booking conflict or a helper being reset, so the calendar code reads clearly. What users see and how the screens behave must not change.

In this calendar form, each schedule dialog (ScSelectTpl, ScInputDokTpl, ScInputTpl) is shown modally. RefreshCalendarView runs whenever EndCode differs from FormResult.None, so any outcome other than "no result" reloads the view. The copy path calls model.CopyToR or its counterpart and switches on the CopyState it gets back. ERR01 shows the booking-conflict box, and WRN01 shows the helper-reset message built from HlpResetNames and HlpResetNum. The nearby comment says every result still leads to a reload. The problem is only one of naming. ERR01 and WRN01 say nothing about the condition, and None reads like a neutral default rather than the value meaning the dialog produced nothing usable.

I'm renaming the members rather than adding comments or wrapper helpers, because the switch and comparisons then document themselves. The renames are CopyState.DoubleBooking, CopyState.RemovedHelper and FormResult.Invalid. The comment naming the two message-bearing cases gets updated to match. The KOps permission names and other FormResult members (OK, CANCEL) are being renamed in the sibling schedule forms at the same time. In those forms CANCEL also becomes Invalid, so None and CANCEL were probably already the same value. That still needs a look before I fold them together, or a check that meant "cancelled" could quietly start meaning something else.

This file only needs its references updated, but every other user of these enums has to move too, or the build breaks. Underlying numeric values should stay as they are in case anything persists or compares them as integers. Tests should pin down three things. Closing a dialog without changes does not refresh. A double-booking copy shows the conflict box. A helper-reset copy shows the reset message, and both still reload the calendar.